Closing the one-touch key window tears down its shared progress display and cancels the pending submit right away, even if the user then backs out at the close warning. The window stays open but is broken. Cleanup should happen only once the window really closes, and the close warning should be reliably offered.

Right now the form overrides OnClosing and calls this.progress.Dispose() and CancelDataLoading() before base.OnClosing. The closing events run before the close is final, so a FormClosing handler that sets Cancel still leaves a disposed progress control and an aborted load behind. I'll move the same two calls into an OnFormClosed override that ends with base.OnFormClosed. FormClosed only fires once the close is committed. I'm not doing the cleanup inside the warning handler after checking Cancel, because another subscriber could still cancel later. The summary comment needs rewording to match.

The designer code also has to subscribe the FormClosing event to OneTouchKey_FormClosing_1 next to the Shown and HelpRequested wiring. That handler probably already holds the warning logic; I still need to check it exists and sets e.Cancel correctly. A test should cancel at the warning and check the progress control is still usable and loading continues. It should also confirm that an accepted close disposes the control and cancels the load exactly once.